The welfare window's newer tabs (daily recharge, daily picks, gem specials, the supreme week/month card and level investment) have no end-to-end tests, so regressions in them go unnoticed. I want each tab tested through the running client: open it from the welfare icon, check the title and the tiers or packs shown, and confirm the server grants gold, bullion or gold bars only when it should. That means once per limit, never without enough bullion, never before the condition is met. The existing check that no welfare window logs an error should also cover these tabs.

Today the welfare tests cover online rewards, exchange codes, attendance and the recharge ranking. Each one ends with NoWelfareErrors. That helper fails the test if any host error mentions one of the names TopButtonArrayDialog, Welfare, OnlineRewards, ExchangeCode, DailyAttendance, RechargeRanking, PrizeNode or RankNode. Errors from other areas are allowed on purpose. If I add tests for the remaining tabs without widening that list, a broken DailyRecharge or LevelInvestment panel could log exceptions and still pass. So the first step is to add DailyRecharge, DailyPicks, MonthlyCard, GemSpecial and LevelInvestment to it.

Each tab gets its own test, built the way the existing ones are. It enters the game with the WelfareImage icon, presses the tab button on WelfareActivities, and asserts the title in OnlineRewardsBox.TitleLabel. It then waits with client.Until for the nodes to fill in from the server. The tier and price numbers I assert are the ones the test gate's data gives: the free gift, the 6-yuan tier, packs at 6 and 20 bullion, the card at 68 and 198, and the investment at 100. I also check both sides of every gold grant. gate.Gold or gate.Bullion holds the server's record, and GameScene.Game.User.Gold holds what the client shows, so each gold grant has to match on both.

Daily picks and gem specials have the same shape. Each node has a limit label, a price label, a button caption and a buy button, and only the limit wording and price differ. Rather than copy the flow twice, I write one BuyFirstPack helper. It takes a tab selector, the title and a projection of the nodes into tuples, so neither panel's node type has to leak into the helper. The helper follows one path. Buying with no bullion gives nothing and leaves the count at 0/1. After setting 30 bullion, a buy flips the caption to 已购买 and the count to 1/1, and some gold arrives. A second buy changes nothing, and the bullion left is 30 minus the price. The helper picks the price from the name it is given, which is a little crude, but it keeps the two tests short.

Daily recharge and the card need their own flows. For daily recharge, nothing has been recharged today, so pressing the 6-yuan tier must give nothing, and its status must stay 不可领取 after the free gift is claimed. The free gift pays 500 gold exactly once. For the week card, a purchase without bullion leaves the price showing 68 and the renew button hidden. With 100 bullion the card is bought and 32 bullion remains. The same button then becomes 领取, pays 10 gold bars, and turns to 已领取. A further press must not pay again, and the month card must stay unbought at 198.

Level investment has a trap in ordering. Before the purchase, both buying without bullion and claiming level one must leave gold at 0 and the status at 未开通. After buying with 150 bullion, the buy button hides and 50 bullion remains. Level one becomes claimable and pays 5000 gold. The 10-level node stays 不可领取, and pressing it first must not pay anything.

Timing matters in these tests. When a press should change nothing, I follow it with Host.Frame and assert that the state is unchanged. When a press should grant something, I wait for the visible change with Until before reading gate values. That way, a reply that is merely late can't look like a grant that was refused.